The sync form still uses the default designer names for its two buttons, `button1` and `button2`. Their handlers are `button1_Click` and `button2_Click`. Anyone reading the code-behind has to open the designer to learn that one button starts the sync ("同  步") and the other closes the form ("关闭"). The same problem shows up on the other forms in the service, such as the database config and third-party auth forms. The buttons and their click handlers should have names that say what they do. The form must look and behave exactly as it does now.

Right now `InitializeComponent` builds two buttons, `button1` and `button2`. `button1` sits at (60, 86), has the text "同  步" and tab index 0, and its Click is wired to `button1_Click`. `button2` sits at (180, 86), has the text "关闭" and tab index 3, and is wired to `button2_Click`. The form adds the group box, `button2`, the rich text box, the progress bar and `button1` to `Controls`, in that order. Nothing is broken functionally. The trouble is that a name like `button1_Click` says nothing about its job, so reading the sync logic means jumping back and forth between files. The neighbouring forms are being cleaned up the same way, for example `btnbutton` becoming `btnNext` and `button1` becoming `btnTest` on the database config form, so this form should follow the same `btnXxx` convention.

I'm calling the sync button `btnSync` and the close button `btnClose`. The handlers become `btnSync_Click` and `btnClose_Click`. I'm renaming the field, the `Name` string, the designer comment headers, the event wiring, the `Controls.Add` calls and the field declarations together. I could rename only the fields and leave `Name` as "button1" and "button2". That would leave the runtime name out of step with the code, and the designer would probably re-sync it on the next save anyway. So I'm changing both now.

Location, size, text, tab index and `UseVisualStyleBackColor` all stay as they are. The order of the `Controls.Add` calls also stays the same. Only the identifiers inside those calls change. That keeps the z-order and the tab order as they are. The other members, `backgroundWorker1`, `progressBar1`, `richTextBox1`, `label1` and `label2`, keep their names in this pass. I'm limiting this to the two buttons whose handlers the code-behind refers to.

The handler methods live in the other half of the partial class, probably the form's main source file. `button1_Click` and `button2_Click` must be renamed there at the same moment. If they aren't, the `EventHandler` construction here stops compiling. I also need to search the project for any other place that uses `button1` or `button2` on this form. That includes code that enables or disables the sync button while `backgroundWorker1` runs, which is likely, and any lookup by the `Name` string such as `Controls.Find("button1", ...)`. The string change would silently break that kind of lookup rather than fail at build time. A `.resx` file keyed by control name, if this form has one, also needs a look.

The rest of the form stays untouched. That includes the RTXSAPI objects declared beside these fields (`UserAuthObj`, `DeptManagerObj`, `UserManagerObj`), the group box setup and the form properties such as `MaximizeBox = false` and `CenterScreen`. The risk is confined to references by identifier and by name string.

The first check is that the solution builds, because that catches any missed handler or field reference. Beyond that, a test should construct the form and confirm three things. First, the form has controls named "btnSync" and "btnClose" and none named "button1" or "button2". Second, their texts and tab indexes are still "同  步" with 0 and "关闭" with 3. Third, `PerformClick` on each reaches the renamed handler, so that closing the form and starting the sync still work as before.